Several identifiers in the startup and game-manager code are misspelled, among them the external save path variable, GameManager's persistent data path field and the normal-equipment count method. The names are confusing to read and search for. They should be spelled correctly, with behaviour unchanged.

In StartMenu, the Android startup code builds two paths that each end in savedata.db, one from the external and one from the internal storage volume. It logs both and then stores only the bare internal volume path, with no trailing separator, in GameManager.persistendatapath. The local variable extondatapath and the field name persistendatapath are misspellings. EquipUI shows the same thing with GetNormalEuqipCount. This is a naming cleanup only. The paths, the log messages and the value assigned all stay as they are, including the stray characters in the external-path log string, which I leave alone so the output is unchanged.

Renaming the local variable is self-contained. Renaming the public static field to persistentdatapath, and the method to GetNormalEquipCount, breaks every reference, so each one across the project needs a look and must be updated together, probably including save/load code that reads the field. Leaving aliases would keep the misspellings alive. A compile of the whole project is the main check, plus confirming that save data still resolves to the internal path on Android.